Rendering MathML to a bitmap through the control's late-bound `RE_CreateBitmap` path gives no control over the image's pixel format. Callers that need transparent output or a predictable surface get whatever the engine defaults to. The wrapper should request a 32-bit ARGB bitmap and keep returning the baseline and error text to callers correctly.

The wrapper finds `RE_CreateBitmap` by reflection on `m_MyControlType` and invokes it with a nine-slot argument array: MathML, font size, bold, italic, fore and back colour, resolution, baseline and error string. After `Invoke`, it reads the ref baseline back from slot 7 and the error text from slot 8. The rendering method's signature is probably changing to take a pixel format right after the colours. If it is, the old array no longer matches. `GetMethod` would still find the method by name, but `Invoke` would fail on the parameter count.

I'm inserting `PixelFormat.Format32bppArgb` at slot 6 and growing the array to ten. The read-backs move by one: the baseline to slot 8 and `strError` to slot 9. I'm also fixing the comment, which names the baseline slot. I'm passing a fixed ARGB value rather than adding a new caller-facing parameter, because that keeps the wrapper's own signature unchanged. I still need to confirm the parameter order in the real `RE_CreateBitmap` and check whether other reflective calls, such as `RE_Measure`, need the same change. A test should render a simple expression and check three things: the bitmap's `PixelFormat` is 32bpp ARGB, the baseline comes back non-zero, and the error string is read from the right slot.